In the goods info form, ticking a phone model in one level should fill the next level with that model's colours. No test covers this chain from group to model to colour today, so it could break without anyone noticing. We want a test that guards it.

GoodsInfo builds a GroupControl for each detail level inside its private layoutControl, an XtraScrollableControl. Each GroupControl carries a GoodsGroupDetailInfo in its Tag and holds one CheckedListBoxControl. The private lbGoodsGroup list decides which group's levels appear. The other tests in this class already reach private fields through TestSupport.Field, so I'll do the same here instead of widening the form's API just for a test.

The test uses GoodsGroupId 2. It shows the form and calls Application.DoEvents so the layout exists, then ticks item 1 in lbGoodsGroup, item 1 in level 1 and item 0 in level 2. It then asserts that level 3 lists two entries. That count probably depends on the fixture data for group 2, so I need to confirm that data before relying on it. I find each level by DetailInfoID, not by position. I also look it up again after every tick through a small lambda, because the form probably rebuilds the dependent lists on each check, and a cached reference could go stale. The using block disposes the form.